BtnUtil's press and release sounds still go through a bare SoundManager reference. Other button and game scripts already reach the sound system through the shared Managers access point. These button sounds should follow the same route so that every button click goes through one consistent path and keeps playing.

Right now BtnUtil calls SoundManager.PlaySound directly in three places. It plays General_Button_Press when a press animation starts, both in the normal press path and in the path whose end action calls Release. It plays General_Button_Release on release, next to the PopUp branch. Sibling scripts such as ActivityNavButton, ExpandableNavOption, PuzzlePiece and CrayonSortBox are moving the same calls to Managers.SoundManager, and some code already uses that form. That suggests the bare reference is being retired in favour of the aggregate. I'll switch all three calls to Managers.SoundManager and keep the sound IDs unchanged.

I could add a local field or a wrapper in BtnUtil. That would just bring back a second way of reaching the sound manager, so I'm not doing it. It's probably worth searching the project for any other bare SoundManager uses. A quick check should confirm that pressing and releasing a BtnUtil button still plays the press and release sounds once each, including in the path that triggers Release from the press end action.